The administrator endpoint for restarting the HTTP server does not really restart it. It calls Start on the running server while the request is still in progress, and it then returns null instead of a status body, so the client gets no usable answer about server or scheduler state. What I want is a true restart: the running server is stopped and started again, and the caller first gets a normal OK response with the server and scheduler ("mqtt") flags. The controller should also stop pulling in desktop UI and other libraries it does not use.

This controller has three administrator-only actions, each behind a check that Session.SessParam.User.User_Type is Администратор. The status action reads scheduleIsWork and This.IsWorking and returns both. The scheduler-restart action calls RunScheduler, sleeps 1500 ms, and reports scheduleIsWork. The server-restart action calls This.Start() synchronously on the request thread, computes mqttIsWork and serverIsWork, and then returns null. Those computed values are never used. The caller gets no meaningful body, and Start is never preceded by a stop, so nothing is actually restarted.

The cause is ordering. A real restart has to stop the server first, but stopping closes the listener that is carrying this request. If I call Stoping inline, the response can't go out. So the restart runs after the response is sent. I'll schedule it with Task.Delay(500).ContinueWith, which calls This.Stoping() and then This.Start(), and return immediately with OK and { server, mqtt }. I considered the approach the scheduler action uses, blocking with Thread.Sleep and then reading the flag. That can't work here: the request has to finish before the listener goes down, not after. A hard-coded delay is crude, but it is enough to let the answer leave. I'd rather keep it simple than hook into the response-completion pipeline. Making 500 ms a setting is possible later.

The flags in the response are read before the delayed restart runs. They describe the state at request time, not the state after the restart. The client should treat them as "restart accepted" and poll the status action afterwards to confirm the server came back. I should also check whether Stoping and Start are safe to call from a thread-pool continuation. Exceptions there won't reach anyone, because the continuation result is discarded. If Start throws, the server stays down with nothing logged from this path, so I need to look at what Start and Stoping do on failure.

Separately, the class was referenced as DravonexPowerHttpServer.DravonexPowerHttpServer everywhere in this file. Newer code elsewhere in the project uses DravonexPowerHttpServer.profiles directly, so I'll use the single-qualified form for scheduleIsWork, This.IsWorking, RunScheduler, Start and Stoping. That probably relies on the type now being reachable from PowerHttpServer.Controllers without the extra segment, which needs a build to confirm. I'll also remove the DevExpress editor and grid usings, MqttLib.Packets and PowerCommonNet, because nothing in this controller uses them. The WinForms grid and bar pieces stay in the scheduler form where they belong.

A test should check that the server-restart action answers 200 with a body containing server and mqtt, not null, for an administrator, and still answers Unauthorized for other roles. It should also check that, after a short wait, Stoping and then Start have been called on This, in that order, and that the response was sent before the stop happened.